The sprite animation script for Mario and the PlatformWalker movement script use local variable names that mislead anyone reading them. In the animation script's Update, the object holding Mario's movement state is called "marioTest". In GetMarioTurn the same kind of object is called "marioSpawn". Neither is a test object or a spawn point. In PlatformWalker's effect update, the saved emitter state is called "goOn", but it is the state from before the update. Please rename these so the code reads as what it is. Gameplay and animation must not change at all.

In Update, the animation script takes `this.transform.parent.gameObject` into a local called `marioTest`. It then asks that object's PlatformWalker, over and over, for `marioDead`, `marioJumping`, `marioMomentum` and `marioButton`. From those it picks a sprite row and frame rate in a fixed priority order: dead, jumping, skidding, running, walking, idle. GetMarioTurn does something similar with a local called `marioSpawn`, which it gets from `GameObject.FindWithTag("Player")`, and reads `marioDirection` to set `marioTurn`. Both names suggest something the object is not. "Test" sounds like a leftover debug object. "Spawn" sounds like a spawn point, not the player. A reader has to trace each name to see that it is simply Mario.

The fix is to call both locals `mario`. They are locals in separate methods, so using the same name in both causes no conflict. It also shows that both refer to the player character. I am keeping each method's lookup exactly as it is. Update still goes through the parent transform, and GetMarioTurn still finds the object by the "Player" tag. These probably resolve to the same object in the scene, but I have not checked that. Merging the two lookups would be a behaviour change and does not belong in a rename.

The code itself suggests a bigger cleanup. Every branch repeats the `(PlatformWalker) mario.GetComponent(typeof(PlatformWalker))` cast, sometimes twice in one condition. It is tempting to fetch the component once and branch on that. I am not doing it here. The aim is names only, and keeping the change mechanical makes it easy to confirm nothing moved. Caching the component could be a separate change later. For the same reason I am not touching the thresholds (0.7 and 0.03), the frame rates (20 and 15), the row indices, or the `SetSpriteAnimation` arguments. The comments about priority order, skid direction and keeping the previous facing when direction is zero stay as they are, because they are still accurate.

The same kind of misleading name is in PlatformWalker's `UpdateEffects`. It copies `areEmittersOn` into `goOn`, recomputes `areEmittersOn` from `jump.jumping && movement.verticalSpeed > 0`, and toggles every child ParticleEmitter only if the old and new values differ. "goOn" reads as an order, but the variable holds the previous state. Renaming it to `wasOn` makes the comparison read as "was on versus is on now", which is what the comment says. Nothing else in that method changes.

Edge cases stay exactly as they are now. If the animation object has no parent, or the parent or the Player-tagged object has no PlatformWalker, the code fails at the same point it does today. The rename does not change that. The only real risk is missing one use of an old name, and the compiler will catch that. I still need to search the project for any other reference to `marioTest`, `marioSpawn` or `goOn`. As locals they should not be reachable from outside, but a quick search costs nothing.

A test should confirm that behaviour is identical before and after. For each combination of dead, jumping, momentum sign and size, button sign and direction, Update should choose the same row, frame count and rate as before. GetMarioTurn should still leave `marioTurn` unchanged when direction is zero. The emitters should still switch only when the rising-in-a-jump state changes. In practice, a clean compile and a short play session covering idle, walking, running, skidding both ways, jumping and death should be enough to confirm it.